The success values of the result enums are named inconsistently. `CheckInResultType.Ok`, `ReturnCodes.None` and `ReturnCodes.RcOk` all mean "succeeded", and `CheckInResultType.NoCheckIn` means "not checked in". The success values should share one clear name so callers can read and write these checks without guessing. Behaviour must stay the same.

Today `CheckInPillIcon` shows "CircleCheck" only when `_member` is non-null and `_member.mCheckinResult` equals `CheckInResultType.Ok`. Otherwise, or if reading the member throws, it falls back to "TriangleAlert". Elsewhere the same idea of success is spelled `ReturnCodes.None` or `ReturnCodes.RcOk`, which is confusing: "None" reads like "no result" rather than "succeeded". The enum members are being renamed to `Success`, and `NoCheckIn` to `NotCheckedIn`. Because the old names go away, this comparison has to follow or the build breaks. I keep the null check and the try/catch fallback exactly as they are.

The other call sites move with it: the `ReturnCode` warning check, the report parameter and report fetches, and `CanCheckIn` in the row setup. Any other uses of the old names across the project still need a search. If the enums are serialized or stored, I should probably check that their underlying values stay the same. A test should confirm that a successful check-in still shows the check icon and that every other result shows the alert.